Two spots in the Direct3D rendering code of the WinForm form are cluttered with throwaway locals that hide what the code does. The vertex buffer setup declares a default buffer, overwrites it, and only then returns it. The render step copies one rotation angle into three separately named floats, and one of them is called "z" even though it feeds the pitch argument. I want both places tidied so the intent reads plainly, with rendering and rotation behaving exactly as they do now.

Right now the buffer-creating method declares vertexBuffer as default(VertexBuffer). It then builds vertexBuffer2 as a default-pool buffer of PositionNormalColored with 12 vertices, fills it through WypelnijBuforWierzch, and hooks Created so the buffer is refilled after a device reset. Only after that does it assign vertexBuffer2 to vertexBuffer and return that. The first local adds nothing, so I'll drop it and return vertexBuffer2 directly. vertexBuffer2 has to stay a named local. It is passed by ref to WypelnijBuforWierzch and captured by the Created delegate, so it can't be folded away. Renaming it isn't worth the risk here.

In the render code, num holds the angle from Environment.TickCount, one full turn every 10000 ms. It is cast three times into num2, z and y, and those go to Matrix.RotationYawPitchRoll in that order. Since they all hold the same value, I'll pass (float)num straight in for yaw, pitch and roll. That also gets rid of the misleading "z" and "y" names. The resulting World matrix doesn't change, so the View transform and everything after it is unaffected. A check worth keeping is that at 2500 ms the world matrix still equals RotationYawPitchRoll with a 90-degree angle in all three slots. It's also worth confirming the buffer is still refilled after a resize triggers a device reset.